Error messages from hncl give line numbers that are one too low, so an error on the first line reports line 0. Also, a one-character variable such as "?a" crashes the lexer, and global names like "?*x*" are not recognised as globals. The line numbers should start at 1, and both kinds of variable should lex correctly.

At present Parse sets line to 0, and each '\n' increments it, so the count is zero-based and every reported line is off by one. In the '?' branch of the lexer, the global check reads s2[2]. That index is the second character after '?', when it should be the first. With a name like "?a" the index runs past the end of the string and throws. For "?*g*" it looks at 'g' instead of '*', so the global code 67 is never chosen and the token falls to 52. The fix is to start line at 1 and test s2[1].

ParseM keeps counting from where a failed parse stopped, and I leave that as it is. I still need to check whether a bare "?" can reach this branch with a length under 2. Tests should cover three things. A syntax error on the third line must report "Error at line 3". Both "?x" and "?*g*" must lex without error, to their own codes.